When a player retries social login, or tries the normal login and then Google login, the success handling in NetworkManager runs once per attempt instead of once per success. The success logic should run exactly once per successful login, however many attempts came before it.

Both social login entry points, one calling SocialManager.instance.Login() and one calling LoginGoogle(), subscribe SocialLoginSuccess to loginSuccessEvent with += every time they get past their early return. C# events keep duplicate subscriptions, so each retry stacks another copy of the handler, and a single success then runs SocialLoginSuccess several times. I'm removing the handler with -= right before adding it in both methods. Removing a handler that isn't subscribed does nothing, so the first call is unaffected, and later calls end up with exactly one subscription.

I could unsubscribe inside SocialLoginSuccess or track state with a flag. But that leaves a gap when a login never completes and the user tries again. Doing it at the subscribe site also covers switching between the two methods, since both use the same handler. loginFailedEvent is still added with += alone, and that probably stacks the same way and needs a look. A test should call either login method twice (or each once), fire one success, and assert that SocialLoginSuccess ran exactly once.